The level countdown displays badly. With 125.4 seconds left it reads "2:5" rather than "2:05", and the seconds can round up to "60". Once time runs out, the fail screen and its ad calls repeat every frame. The timer should show whole, zero-padded seconds, and failing should happen only once.

Each frame, Update subtracts Time.deltaTime from startTime. It builds the seconds text from startTime % 60 formatted with "f0". That format rounds, so 59.6 becomes "60", and it never pads, so 5 seconds shows as "5". Using the integer part, (int)startTime % 60, formatted "00" truncates instead of rounding and always gives two digits. That matches how the minutes are already worked out.

The repeated failure happens because setting Time.timeScale to 0 only stops startTime from decreasing. The startTime <= 0 branch still runs every frame, so it keeps activating levelFail and calling AdsManager.Instance.ShowHeyzappAmob. I could add a "has failed" flag. Setting enabled = false inside the branch is simpler: Update stops running and the last "0:00" text stays on screen. Whatever restarts the level probably needs to re-enable this component, and that still needs a look. A test should check that the display reads "1:59" and later "0:04", that it ends at "0:00" with time scale 0, and that exactly one ShowHeyzappAmob call is made.